Column and table links generated from SQL statements inside a PL/SQL package body are attached to the wrong item. They should hang off the object that actually contains the statement, so that dependency and impact analysis points to the right place.

GenerateLinksFromStatement builds a VESqlServerLinksGenerator from MyApplication.Schema.ParserId and GetDefaultSourceItem(). So every link the generator emits (table links, forwarded column links, duplicate column links) takes the default source item as its source, not the enclosing object of the statement. In a package body that is the wrong anchor. It has also been partly hidden because the icon post-processing rewrote PL_PackageBody items into PL_Schema, which blurs the difference. I'll pass GetContainer() instead, so links follow the real container. I'll also stop the PackageBody-to-Schema type change in the icon step, and update the PostProcessing comment to match.

I still need to check what GetContainer() returns when a statement is at top level with no enclosing package or procedure. That should not be null, or it should fall back sensibly. Any other caller that expects package bodies to appear as schemas also needs a look. A test should parse a package body containing a SELECT and assert that the resulting table and column links come from the package body item, and that the item keeps type PL_PackageBody.